The button toggle in the generated PDF is unreliable. Its two click areas cover the same rectangle on the last page, and both stay active no matter which layer is visible. Clicking should reach only the link that belongs to the layer currently shown, so that each click flips the toggle cleanly between its two states.

Right now the button toggle builds two actions. From what I can see, the second one turns off a set that includes the hidden layer's dictionary, and the first probably does the mirror image. Both are attached with ActionCreator.CreateActionLink over the same rectangle from LeftLowerCorner() to RightTopCorner() on the last page, and both pass null where an optional content layer can go. Because neither annotation belongs to a layer, both are always live and stacked on top of each other. A click then hits whichever one the viewer takes first, so the toggle can get stuck or fire the wrong direction.

The fix is to give each link the layer that should own it: VisibleLayer.GetPdfLayer() for action1 and HiddenLayer.GetPdfLayer() for action2. Then only the link for the currently shown state can be clicked. I'm assuming that argument is the link's optional content layer, which I should confirm in CreateActionLink. A test should check that each link annotation carries the matching /OC entry and that the two entries differ.